The incremental sync in SyncClient breaks when a local table has no rows yet, or when every row's ModifyTime or LastUpdateTime is null, because there is then no latest date to sync from. A first sync should start from a fixed early date and pull everything. The client also needs to build against the models namespace's new name.

Both generic sync loops take the newest timestamp from the local table with `_context.Set<TEntity>().Max(...)`. One uses `ModifyTime` and the other `LastUpdateTime`, and both are `DateTime?` on the entities and interfaces. On an empty table, or one where every value is null, `Max` returns null. `maxDate` then has no usable value to send with the paged request. That is exactly the first-sync case, so it has to work. I will coalesce to 1 January 1900. I prefer that to `DateTime.MinValue` because the server probably stores dates in a column type that cannot hold year 1. A fixed early date still means "fetch everything" in practice.

I also need to change the using from `SyncClient.Models` to `Models` to match where the models now live. I should check that the other files in the project that import them follow the same move. A test should run against an empty local table and confirm that the first request uses the 1900 date and that paging fetches every remote row. A second test should confirm that a table with existing timestamps still uses its real maximum.